When the main window is hidden, with Escape or the Hide menu item, it can stay drawn on screen under Mono/X even though the form reports itself as not visible. Hiding should actually take the window off the screen. The tray icon should still bring it back where it was.

Today each hide path calls Me.Hide() first and then sets ShowIcon and ShowInTaskbar to False. There are three such paths: the Escape branch in both key handlers and HideToolStripMenuItem_Click. Under Mono, changing those properties on a form probably recreates or remaps its native window. So doing it after the hide can put the window back on X while Visible stays False. The fix that fits the code is to set ShowIcon and ShowInTaskbar first and call Me.Hide() last, so the hide is the final thing done to the native window. I keep the Me.Disposing guard in the menu handler as it is. I don't want extra Show or Hide calls or a timer, because reordering the existing statements is enough.

The test has to look past Visible, which is the very value that lies here. It should read Mono's Hwnd record for the form's handle and check that it is not Mapped. I want that checked after the menu hide and after Escape. After a tray-icon click, the window should be mapped again, fully opaque, back in the taskbar and at the same Location as before.